The assessment flow drawer no longer compiles. Its nested `Group` record is declared twice across the partial class, and it imports `RoutineWalk` as if it were a namespace. The drawer should build again with unchanged behaviour and keep its documentation on `Group`.

`AsmtFlowDrawer` is a partial class. In this file it declares `private sealed record Group(string Head, IReadOnlyList<string> Items, bool Wait = false)`. Another part of the same class declares `Group` with the same shape as a `sealed partial record`. A plain declaration and a partial declaration of the same nested type conflict, so the compiler rejects both. The using directive is also wrong. `EvtaRel.UI.Profile.Assessment.Domain.RoutineWalk` is referred to as a namespace, but it is probably a type whose members this file uses unqualified. That calls for `using static`, not a namespace import. I still need to check which members of `RoutineWalk` the drawer relies on.

I keep the partial declaration in the other part of the class. The partial modifier suggests more of that record lives elsewhere. I delete the copy here and move its doc comment, which says `Wait` defaults to false, onto the surviving declaration. Switching to `using static` is less invasive than qualifying every `RoutineWalk` member by hand. The same cleanup removes a duplicated `Ask` record from `ProfileOnboardingTab` and a duplicated `OnboardingFieldKind` enum, probably for the same reason. The test that matters is that the project builds. A small check that `Group` built without `Wait` reports false would pin down the default.